When the options dialog closes, the game takes the peak-completion bonus from a separate property on the dialog, while every other setting is read straight from its combo box. The peak value the player picks should be the value the game uses, read the same way as the others.

In the block that runs after the options dialog closes, intCardPoints, intCardRunValue, intTimeRemainingPoints and dScoreforBonus are each taken from the Text of their combo box through Val, and all but dScoreforBonus also through CInt. intPeakPoints is the odd one out: it comes from frmTP.PeakPoints, and a comment flags that difference. That property adds a second path that has to stay in sync with cboPeakCompletion. If the dialog ever sets it differently, or fails to set it, the game silently keeps the wrong peak bonus. Reading cboPeakCompletion.Text directly removes that risk. It also means the comment explaining the exception can go.

I keep the same Val and CInt wrapping, so a blank or non-numeric entry still becomes 0, just as with the other combos. Once nothing reads PeakPoints, it may be dead code. I still need to check the dialog and any other callers before removing it. A test should pick a peak value in the dialog, close it, and check that intPeakPoints equals that number.